The test helper that looks up a shipped catalogue product calls GetMenusByPage with the bare page numbers 1 and 3. Nothing says which Easy Buttons pages these are. Callers should name the pages (Airtime, BillWinbank) so the tests stay in step with the grids if the numbering changes.

Right now Product(actionKey, topupId) concatenates the menus from GetMenusByPage(1) and GetMenusByPage(3), flattens their items, and returns the first item matching the ActionKey, or the TopupId when the key is null. A reader can't tell what 1 and 3 stand for. The sibling test in another file has the same magic numbers, with only a comment saying "pages 1 and 3". The form that sizes its Rows also hard-codes page 1. An EasyButtonsMenuPage enum in PeldeTra gives those pages names, Airtime and BillWinbank, and I cast them to int because GetMenusByPage still takes an int.

I'm switching every caller together rather than leaving numeric literals in some places, so the tests and the grid can't refer to different pages. That means the sibling test's comment and the Rows calculation change too. The enum members need to keep the values 1 and 3, which I still need to confirm. If they do, behaviour is unchanged and the existing test on ActionKeys should keep passing.